SQL templates filled by RegexSql break when one optional `{...}` part holds more than one `[expression]`. Such a part can be filled wrongly, or left half-filled when a later value is empty, because then the whole part should drop out. A value with an apostrophe, such as O'Neil, also ends the SQL string literal early. Queries built from page values must come out well-formed. A property read from an unknown form should give null.

Today RegexSql picks out placeholders with the pattern `\[[^\?]*\]`. That pattern is greedy, so in `{a='[!Box.Text]' and b='[Me.PageName]'}` it takes everything from the first `[` to the last `]` as one expression. Even with one match per placeholder, the value goes into the whole Sql through `Sql.Replace(m1.Value, ...)`. After that first fill, m.Value is no longer in Sql, so `Sql.Replace(m.Value, "")` finds nothing when a later value is null. The half-filled part stays in. Values also go in raw, so an apostrophe ends the literal early.

I plan to match each placeholder with a balanced-bracket pattern, so expressions like `Cols['x']` still work. I will keep a running copy of the part's current text, sSeg. Each value is put into sSeg with single quotes doubled, and Sql is updated by swapping the old sSeg for the new one. When a value is empty, I remove sSeg, not the stale match. The XForm copy of RegexSql needs the same fix. Tests should check that O'Neil becomes 'O''Neil'. They should check that two placeholders in one part are both filled, and that a part with one empty value drops out entirely, leaving "1=1 " with its trailing space. Another test should check that reading `Forms['Nope'].PageName` gives null.